A misspelt member inside a `select` column, for example `ship | select cargo.lable`, compiles without complaint. It should be rejected at compile time with a `member-unknown` diagnostic and a "did you mean Label?" hint, as other unknown members are. A typo should not quietly turn into an absent value.

The query-names set gathers every column name from `SelectStage` fields and `GroupByStage` keys, plus literal keys and the fixed `key`, `count` and `items`. These are names the query itself introduces. A bare `select cargo.lable` gets a column name taken from its last segment, `lable`. So the name lands in the set and the member check presumably accepts the misspelt read because the query "knows" that name. The typo vouches for itself. The other candidate names probably came up for a reason: later stages have to reach the columns, so I can't just stop adding select names.

The fix is narrow. A column whose expression is a `PathExpr` ending in a `Member` or `Name` segment, with that segment's name equal to the field's name, is not added. Aliased columns and computed expressions keep their names. The filter goes into one helper, and both the select loop and the group-by key loop use it. The test pins `ship | select cargo.lable` to `member-unknown` with the Label hint. A correctly spelt `select cargo.label` should still compile, and that needs a look too.